The link-module tasks that assemble packets, find modems, log events and write receipts all reach SQL Server through the database access class. Today they cannot be exercised without a live server, because nothing lets a test or an alternative backend stand in for that class's query methods. The query and update entry points should be replaceable in a subclass, so that link logic can run against canned results or recorded calls. Existing callers must keep their current behaviour unchanged.

The database class exposes a small set of public methods. SelectTableQuery fills a DataTable. SelectScalarValue and SelectStringValue return the first value of the first row, or -1 or null when there is no row. ExecuteUpdateCommand returns the affected row count. ExecuteProcedure simply delegates to SelectScalarValue. ExecuteInsertCommand runs ExecuteUpdateCommand and then reads back Max of the key field. All of them are non-virtual, and the four that do not delegate build an SqlCommand through GetCommand. That leaves no seam: the new LinkModule family of tasks, which probably calls these methods heavily, can only be tested end to end against a real database.

I could extract an interface and change every consumer to depend on it. That is a wider edit across files I would rather not churn. Overriding GetCommand looks like a smaller seam, but it still yields a real SqlCommand that needs a connection. Marking the six public query methods virtual is the least invasive option. Existing call sites keep compiling, and production behaviour is identical because the base bodies stay the same.

There is one subtlety. ExecuteInsertCommand and ExecuteProcedure call other virtual methods, so an override of SelectScalarValue or ExecuteUpdateCommand also changes what these composite methods do. A fake that overrides only the primitives gets consistent composites for free, which is probably what we want. Still, a subclass author needs to know this. Whether GetCommand should also become overridable I leave for later. A test should subclass the class, override SelectScalarValue and ExecuteUpdateCommand, and check two things: that ExecuteInsertCommand issues the Max query and returns the stubbed value, and that ExecuteProcedure routes through the override.